The NTAG5 active-authenticate document view subscribes to DataContext changes through a property descriptor and never unsubscribes. That keeps the view reachable after it is closed, so it leaks and its handler keeps running. The subscription should live only while the view is loaded, and it should come back if the view is loaded again.

In the constructor of NTAG5I2CActiveAuthenticate, a lambda is registered with pd.AddValueChanged for DataContext changes. The handler only casts DataContext to NTAG5GPIOAuthenticateModel. A property-descriptor value-changed subscription is strongly held, so the control can never be collected. Because the lambda is anonymous, there is also no reference to pass to RemoveValueChanged. I'll store the handler in a field, m_dataContextChanged, so the same delegate can be added and removed.

I'll remove the subscription on Unloaded. Doing it only there would be wrong, because WPF document hosts often unload and reload a view when tabs switch, and the handler would then be gone. So on Loaded I'll remove and re-add it. The remove first keeps the first load, which follows the constructor's add, from registering the handler twice. A test should check that the handler fires exactly once per DataContext change after repeated load and unload cycles, and that the control can be collected once it is unloaded and released.